The campaign and endless mode share one high score. Whatever mode is played, the running score is compared against the endless-mode best and written to the endless-mode save. The "best" display also always shows that value. A good campaign run therefore overwrites the endless record, and the campaign best is never updated. Each mode should keep its own best score. Campaign play should read and update the campaign best, and endless play the endless best. The on-screen best should show the best for the mode being played, so neither mode's record is corrupted by the other.

In Start, PointsController loads two bests. bestPoints comes from BestPoints.txt, and bestPointsEndlessMode comes from BestPointsEndlessMode.txt. After that, only the endless one is used. Both score-changing paths mirror points to PointsPrefs. When points exceeds bestPointsEndlessMode, they raise it and save it to BestPointsEndlessMode.txt straight away, not at game over. The text update builds bestPointsText from bestPointsEndlessMode. So bestPoints is loaded and then ignored. The cause is simply that the mode is never consulted, and the comment even says both modes compare against the endless best.

I could branch on endlessMode at each of the two save sites and in the display. Instead I want to decide once in Start which file belongs to this game and keep a single bestPoints value, holding the chosen file name in a string field. That removes the duplicated endless field and keeps the two save sites identical. I have to read PlayerPrefs.GetInt("EndlessMode") directly when choosing the file, because the endlessMode field is only assigned a couple of lines later in Start. A value of 1 means endless, and anything else means campaign, which matches how a missing pref probably reads as 0. The mode is fixed for the scene, so choosing once at start should be enough. The "0" prefix on the display stays as it is.

Tests should play a campaign game and check three things: bestPointsText reads "0" plus the shown score, BestPoints.txt equals the current points, and BestPointsEndlessMode.txt is still 0. Mirror tests for endless mode should show BestPointsEndlessMode.txt tracking the points while BestPoints.txt stays 0. Any other place that shows or resets the campaign best probably needs a look, to make sure it reads BestPoints.txt now that the file is actually written.